Several Data Factory Biml nodes start with default values that make no sense. A REST dataset's RequestMethod and RequestBody both start as "false". Username fields on some linked services also start as "false". SkipLineCount, MaxRowsPerFile and Port start as "0". When a user leaves these attributes out, the generated ADF JSON still carries those bogus or unwanted values instead of leaving the property unset so that Data Factory applies its own behaviour. These properties should have no default, so that an omitted attribute stays omitted.

Right now each of these string properties is initialised from a static DefaultValue accessor. SkipLineCount and MaxRowsPerFile use "0". The REST dataset's RequestBody and RequestMethod use "false". Username on several linked services uses "false", and the Amazon Redshift and one other linked service use "0" for Port. A "false" request method or username is plainly wrong, probably a generator slip that copied a boolean default onto string fields. The "0" values are not meaningless, but they still force a value the user never wrote. Because the initialiser runs at construction, a node built from Biml without the attribute always holds that value.

I don't want to fix each default to some better literal, such as "GET" for RequestMethod. That would still inject values the author did not ask for, and ADF already has its own defaults. So I drop the initialiser on each property and make the matching DefaultValue accessor return null. That keeps the accessors available to anything that reads them, while the property and its reported default now agree. The other defaults in the same classes stay as they are, including QuoteChar, TreatEmptyAsNull, EnableSsl and AzureCloudType.

Whatever emits JSON for these nodes probably skips null properties or compares against the DefaultValue. I still need to check that emitters, validators and any code comparing against "0" or "false" handle null correctly. Tests should cover a REST dataset, a delimited text dataset and the affected linked services with these attributes omitted, and confirm the properties are null and absent from the output. They should also confirm that explicitly set values, including "0", still round-trip.